There is no test coverage for the selection field (TrySelecao) when it is bound to the Banco entity. Users type a bank code and press Enter to pick the bank, and Escape to clear it. We need a test that confirms typing a bank's id and pressing Enter selects that bank, raises the change event and shows its description, and that Escape empties the field. The existing bank-registration test also has to keep passing once other tests add banks to the database.

The existing bank-registration test checks the result with db.Bancoes.Single(), which assumes it is the only bank in the database. The test class shares the BancoTeldeVio fixture through the "TeldeVio" collection, so the database is probably shared across tests. A new test that saves an "BANCO ITAU" row would then make Single() throw, depending on the order the tests run. I relax that assertion to count exactly one bank named "BANCO DO TESTE". It still proves the registration saved once, and it no longer depends on what else is in the table.

For the new test, TrySelecao reacts to keys through the protected OnKeyDown. So I use a small private subclass with a method that builds a KeyEventArgs and calls OnKeyDown, rather than sending real window messages. The control sits on a Form next to a TextBox, probably so focus can move after Enter, and the form is shown so the handles exist. I save the bank through TransacaoFactory and commit, then set Text to the id and send Return. The test checks that Objeto is the same instance, that the ObjetoAlterado handler got it as the current value, and that Text now shows the description. Sending Escape should then make isVazio() true and leave Text as an empty string.